The generic record editor used by the table-list forms cannot yet replace the older per-form edit dialogs. Forms such as the chart of accounts and the product nomenclature need a few things it lacks. A choice field filled from a fixed in-code list, not from a query. A required choice that preselects its first item on a new record. A length limit on text fields. Most of all, a validation hook: when input is invalid, for example an empty name or a duplicate account number, the dialog should stay open and show the error instead of closing and losing the user's input.

Today EditorZaznamu builds one control per Pole. Text and password fields become TextBoxes. A Vyber field becomes a DropDownList ComboBox whose DataSource is a DataTable filled from the SQL in p.Seznam, with the first column as value and the second as display. The OK button is a local button with DialogResult.OK, so any click closes the dialog and the caller reads Hodnoty. On load, a Vyber with no original value gets SelectedIndex = -1. There is no way to reject input without closing the dialog.

The callers I'm moving onto this editor need more. The account chart has a two-entry type dictionary (1 = Rozvahový, 2 = Výsledkový) that lives in code. Running a query for it would be silly. So Pole gets a Polozky dictionary. When it is set, I bind the combo to Polozky.ToList() with ValueMember "Key" and DisplayMember "Value"; KeyValuePair exposes those as properties, so binding works. The SQL path stays unchanged for Seznam. A Povinne flag makes a valueless required choice start on index 0 instead of -1. I guard that with Items.Count > 0 so an empty list doesn't throw. MaxDelka, when positive, sets TextBox.MaxLength. I apply it only in the Case Else branch, which covers text and password, since only TextBoxes have that meaning. Zero keeps the default, so existing fields behave as before.

For validation I add a Kontrola property, Func(Of EditorZaznamu, String). It receives the dialog so a caller can read d.Hodnoty and run its own checks, such as the duplicate account number query. It returns "" when saving is fine. I weighed validating in the caller after ShowDialog returns and reopening on error, but that rebuilds the form and flickers. Handling it in the dialog keeps the user's edits in place. So OK must not carry DialogResult.OK. It becomes a WithEvents field BtnOK with a Click handler. The handler calls Kontrola if set, puts the message into a red AutoSize label LblChyba, and sets DialogResult = OK only when the message is empty. A second OK after fixing input clears the label.

Layout changes a little. LblChyba sits below the last field row, and y grows by 22 before the buttons are placed, so ClientSize grows by the same. BtnOK stays AcceptButton, so Enter now goes through the check too. Storno keeps DialogResult.Cancel and CancelButton, so cancelling never validates. Upravit still returns Nothing on cancel.

One edge case: Kontrola may call Hodnoty, which reads the current controls, so it must work before the dialog closes. It does, because Hodnoty reads the live controls. The Polozky and Povinne paths also interact. A Povinne combo bound to Polozky shows the first dictionary entry, which for the account types means the type with key 1. Callers like FrmUctoPredkontaceEditor and Editor_Nazvoslovi switch to SeznamTabulkyForm, define Pole, and set Kontrola in an overridden Editor. The base class gets an optional description and LzePridat/LzeUpravit.

A test should cover these cases. With Kontrola returning a message, clicking OK leaves DialogResult unset and LblChyba shows the text. With it returning "", the dialog closes with OK. A Polozky-backed combo returns the dictionary key from Hodnoty. A Povinne combo with no original value selects index 0. A combo without Povinne, or with an empty list, stays at -1. MaxDelka limits TextBox input, and 0 leaves the default.